The wizard test summaries open with codes like "U2-U5, U7", "U8" or "S7 and U6". These point to a list the tests don't carry, so a reader can't tell what they mean. The summaries should plainly describe what each test covers, without these labels.

Several XML doc summaries in the wizard tests begin with short requirement codes. The class summary here starts with "U2-U5, U7", and the summary on DirectorOnPrem_ValidateListsSites_NextStoresThePickedSite starts with "U5 and U7". ChromeTests, SummaryTests, StartTests and CloudTests use the same pattern. Nothing in these comments explains the codes. To anyone without the outside list they mean nothing, and once that list changes they go stale without anyone noticing.

I could define the codes somewhere, but the summaries already say in words what each test checks, so the codes add nothing. The simpler fix is to drop each prefix, capitalise the first remaining word and keep the rest of the sentence as it is. Only comments change, so no test behaviour moves and there is nothing new to test. I should still search the test project for any leftover code prefixes so the cleanup is consistent.